The shadow window's deferred redraw posts and matches a private command under the bare number 6 in two separate places. Readers cannot tell what 6 means, and the two uses can drift apart. The command should be named, so posting and handling it plainly refer to the same thing.

Today `UpdatePos(true)` posts `ServiceMessages.msgUserCommand` to its own handle with a WParam of `(IntPtr)6`. It does this so the redraw runs after the current message. `WndProc` then checks for the same message with `m.WParam == (IntPtr)6`, calls `UpdatePos(false)` and returns. The two places agree only because the same literal is typed twice. Only the comment says what the number is for. I'll refer to the command as `UserCommand.ucDrawShadow` in both places, casting it to `IntPtr` exactly as the literal was.

One thing needs a look before I commit: the member must already exist on `UserCommand` with the value 6. Its value has to stay unique among the other user commands, and anything else that sends this command must still mean the same value. If it doesn't exist yet, I have to add it. Nothing about behaviour changes. The comment gets updated to name the command. A useful test posts the async update and checks that `WndProc` swallows it and redraws the shadow once.